The helper dog ("Dog1") counts as a clickable object of play only so the tutorial arrow can find it by name. The clickability tests therefore carve out a special case for it. The helper should still get the tutorial arrow beside it, without posing as something the player can click.

Right now the scene catalog attaches a private HelperPoint subclass of InteractiveObject to the dog. It sets NameObject to "Dog1", sets IsCanClick to false, and gives it an empty Processing coroutine. The only reason for this is that the tutorial arrow locates its target through that machinery. Because of that, every lookup of InteractiveObject also picks up the dog. AssertClickable in TutorialSceneTest has to exempt it by checking o.name == "Dog1". Adding more flags to HelperPoint would keep that leak. A small standalone MonoBehaviour, ArrowTarget, fits better. It observes "OnRotateArrow" through NotificationCenter in Awake. When the notification's NameObject equals the GameObject's name, it calls TutorialManager.SetArrow with the side and offset from the data.

The match now depends on the GameObject's own name, not on an assigned NameObject. So I still need to check that dogObject is actually named "Dog1". With HelperPoint gone, the System.Collections import becomes unused. AssertClickable can then drop its exemption and require every InteractiveObject to match the expected clickability. A test should confirm that the arrow still lands beside Dog1, and that no InteractiveObject sits on the dog.